In the report-reading code, the two accepted header arrays are named headers1 and headers2. The names don't say how they differ: one spells "(log2)" with a space before it and one without. Readers have to compare the strings by eye. Rename them so the difference is clear, with no change in behavior.

Make() builds two header arrays. They match except for the last entry, "Average of Normalized RC(log2)" versus "Average of Normalized RC (log2)". It calls IsReportCheck on oReportSheet with the first array, then the second. Whichever matches first becomes the headers field, and later column lookups use those names. If neither matches, it returns false. The comment already explains this, but headers1 and headers2 don't carry that meaning. I'll name them by what sets them apart, headersNoSpace and headersWithSpace. I'll keep the order and control flow exactly as they are, so the no-space spelling is still tried first.

I'm not merging the two arrays or normalizing whitespace. That would change how sheets are matched, and this is only a naming cleanup. Another report class uses the same pattern with "Normalized RC(log2)", so it gets the same rename to stay consistent. Other files probably do the same and still need a look. No new test logic is needed, but existing tests should confirm that both spellings are still accepted and that other headers are still rejected.